Several validators in the model layer still use the old lane and pulse-testing enum names that other parts of the project are moving away from. They should use the consolidated names, so the validators look up the same lane and "no pulse testing" value as the rest of the code and the project builds consistently.

The parameter validator compares extraData.PulseTestingValue against WidgetPulseTestingValue.NoPulseTrans1 to decide whether Param0 must also equal NotUsedValue. Another validator asks the firmware-specific safety function definitions for a block on SafetyFunctionLane.FunctionLaneA. Elsewhere the lane enum is being collapsed onto short names: SMF, LLA, LLB and SOF. These replace the lane-style members such as SMFLane, LLALane, LogicalLogicLane, SafetyCriticalLane, Lane0 and Lane3, and FunctionLaneA falls under the same change. So this file has to move with them or it stops compiling.

FunctionLaneA becomes SMF, since the SMF lane is where the safety function blocks live. The pulse-testing check becomes PulseTestingType.None, the consolidated "no pulse testing" value. I still need to confirm that its integer value matches what NoPulseTrans1 meant. If it doesn't, the Param0 rule would quietly trigger for a different setting. A test should fix that: with no pulse testing set, a non-empty Param0 must fail, and with any other pulse-testing setting the same Param0 must pass. A second test should check that the lookup by UniqueId still finds the expected SMF block.